The method in MqSender that sends an AuthResponseMessage calls its serialized JSON a "heartbeat" message, both in the local variable and in the debug log line. Debug logs for auth responses therefore look like heartbeat traffic. The name and log label should say they are auth responses, so logs are not misleading.

The send method in MqSender takes an AuthResponseMessage. It logs the message, serializes it with JsonSerializer, and logs the JSON under the name jsonHeartBeatMessage. It then turns that string into UTF-8 bytes for the body and publishes with a JSON content type. The heartbeat name was probably carried over from the heartbeat sender. It has no effect on behaviour, but the structured log property is named jsonHeartBeatMessage, so anyone filtering debug logs would take auth responses for heartbeats. I am renaming the variable and the log template property to jsonAuthResponseMessage, in all five places where it appears. Renaming keeps them in sync; dropping the second log line would lose useful debugging output.

The serialized payload, the body bytes and the content type stay exactly the same, so consumers see no difference. The same cleanup belongs elsewhere. The SearchOperationCompleteMessage debug line still uses a {@jsonStructuralUpdateMessage} placeholder and should use its own name. There are also small tidy-ups, such as using discards for the NativeObject binds. No behavioural test is needed. At most, a test could check that the published body still matches JsonSerializer output for the message.